The CRM ribbon tests only check that the project list screen opens. Nothing shows that a project created on its item screen ends up in the list. The other CRM lists already have "added on its item screen is listed" coverage, so projects are a gap. We want a test that opens the project list, adds a project named "Villa" through the item screen, refreshes the list, and confirms the new project appears. The project item screen opens as an ordinary window rather than a modal dialog, so the test has to handle that case reliably.

Right now the class has a `Opens` theory with a single `frmProjectList` case. It calls `Ribbon.Opens` and stops there. The other screens get richer tests built on `Work`, `AddOnItem`, `Name` and `Lists`. These probably sit on `OnDialog`, which starts a 100 ms timer, calls `open()`, and inside the tick looks for a visible form of the given type name in `Application.OpenForms`. When it finds one, it runs `work` and closes the form. For a modal dialog this works because `open()` blocks in the dialog's message loop until the form closes, so `work` has already run by the time `open()` returns. The project item screen opens as a non-modal window, so `open()` returns at once. `OnDialog` then disposes its timer through `using` and returns before the item form is ever worked.

I fix this in `OnDialog` itself and leave the callers alone. I add a `done` flag that the tick sets after `work` runs and the form is closed. After `open()`, I wait on it with `UiSession.Until(() => done)`, which probably pumps messages so the timer can still fire. For real dialogs `done` is already true when `open()` returns, so the wait is free and their behaviour does not change. I prefer this to a separate window-only helper because it keeps one code path, and because `AddOnItem` doesn't need to know how the screen opens. I widen the summary to "screen … (mostly a dialog)" to match.

The existing 20-second `end` deadline in the tick still bounds the search. I should check whether its failure path leaves `done` false. If it does, `Until` probably relies on its own timeout to surface that failure rather than hang. I need to confirm that `UiSession.Until` has one.

The new `A_project_added_on_its_item_screen_is_listed` replaces the `Opens` theory, since opening the list is now a precondition of `Work`. It adds "Villa" via `tsProjectList` and `frmProjectItem`/`tsProjectItem`. A non-modal item window gives the list no automatic refresh signal, so the test presses `btnRefresh` on `tsProjectList`. It then waits until `tvProjectList` lists "Villa", which pins down that the save persisted and the list shows it.